The export log header writes its start time on a 12-hour clock with no AM/PM marker. A run at 09:15 looks the same as one at 21:15. The header should show the time on a 24-hour clock, and the test should check the full time, not just the date.

LogHead in Logger formats DateTime.Now with "dd.MM.yyyy hh:mm". In .NET, "hh" is the 12-hour hour, so afternoon times lose their distinction from morning ones. The existing comment admits this. The fix is to switch to "HH" and keep the trailing "\n" that produces the empty line, then update the comment to mention only the newline. I'm not adding an AM/PM designator, because a German-style header reads more naturally in 24-hour time.

The test currently only asserts that lines[1] starts with "Beginn Export: " plus the date, so it would never have caught this. I want it to pin the exact "dd.MM.yyyy HH:mm" string. The catch is that the minute can roll over between sampling the clock and writing the line. So I'll capture the time both before and after calling LogHead and accept either formatted value. That also covers a roll-over at midnight.